The helper that turns degrees into radians is misleadingly named `angle2degree`. Every call site that passes degrees (such as building arcs or lines at a given angle) reads as if it does the opposite conversion. The helper should be renamed `degree2radian`, which callers use directly, so intent is clear.

The arc example builds `arc1` by passing 45 and 90 through `BaseTool.angle2degree`. The neighbouring code computes radians by hand (`45 * Math.PI / 180`), and the `Arc` constructor expects radians. So the helper probably already returns radians, and only its name is wrong. `AddLine` has the same issue: it takes a `degree` parameter, converts it with the same helper, and feeds the result to `Math.Cos` and `Math.Sin`, which also need radians. I rename the helper in `BaseTool` to `degree2radian` and update every caller. I could keep the old name as an alias, but that would leave the confusing name in the code, so I prefer a clean rename.

The body of `BaseTool` itself still needs a look, to confirm it multiplies by π/180. Other callers of the old name probably exist elsewhere in the project and must be switched over too, or the build breaks. A test should pin down that `degree2radian(45)` equals `Math.PI / 4` and that `degree2radian(90)` equals `Math.PI / 2`.